The FrmMain partial class does not compile. It still imports the old Midetor…Core namespaces and Microsoft.Data.SqlClient, but the project now references WfpDAL, WfpLoc, WfpCommGlDx, MelriTo and System.Data.SqlClient. Several fields are also declared a second time here when another partial file already declares them. The main window should build again against the current libraries, and its fields should be declared only once across the partial files.

This file holds the imports and most of the field declarations for FrmMain. Its imports name MidetorDALCore, MidetorLocCore, MidetorCommCore and MidetorCommGlDxCore, plus Microsoft.Data.SqlClient. The sibling partials are moving to WfpDAL, WfpLoc, MelriTo, WfpCommGlDx and System.Data.SqlClient, so this file has to follow or nothing resolves. I leave MidetorOpenXMLCore alone because another partial in the same form still imports it. Whether that reference actually resolves still needs a look.

The second problem is duplicate members. The comment says colDetail and alDel are declared with their initial values in FrmMain.2.2.vb, so declaring them here as well is a duplicate-member error. I read currentSkin, strPathLogFile and strWhereALCFilter as also declared in another partial, but I still need to confirm where. I'd rather wrap these in #If False than delete them, because they stay visible for comparison and the comment about Nothing versus "" is kept. The other fields, such as bolFBGZuordnungVorhanden, stay as they are. The proof is a clean build with no duplicate-member or unresolved-namespace errors, and a check that the initial values of colDetail and alDel come from the other partial.